Under Mono, right-clicking inside a selected block of cells in a data grid loses the block. Popup menu commands such as Copy then act on the single clicked cell, not the whole selection. The block should stay selected so the menu acts on all of it, as it does on .NET.

On a right click, the grid's MouseDown handler calls SetCellPos, leaves if OkF is false, then calls Activate(), selects DataGridView1 and opens the popup through FormMain.SetPopUpMenu. Under Mono this goes wrong in two ways. First, calling Activate on a form that is already the active MDI child moves the focus, and the grid's Leave clears the selection. Second, Mono's grid raises the program's MouseDown and then does its own work, which selects only the clicked cell.

For the first, I only call Activate when FormMain.ActiveMdiChild is not this form. For the second, clearing the selection afterwards can't be stopped from inside the handler. So I note whether whole rows were selected using CheckSelectRow. Then, only when Mono.Runtime exists, I use BeginInvoke so that SetSelectDGV re-selects IA, JA, IB, JB once Mono has finished. On .NET no re-selection is queued. The existing paste test can now fire OnMouseDown directly instead of working around the handler. A new test should select a block, right-click inside it, run Copy, and check that the clipboard holds both rows.